On Mono the streaming server never starts, because building the named pipe's access rules fails on non-Windows platforms. Windows should keep granting Everyone full control of the pipe. Elsewhere the pipe should open without rules, so the server also runs under Mono.

Right now, when the server starts, it always creates a PipeSecurity and adds a rule giving "Everyone" FullControl. It then passes that object to the NamedPipeServerStream constructor together with Security.PipeName, a single instance, asynchronous options and int.MaxValue buffer sizes. Pipe access rules are a Windows concept. Under Mono, creating or filling the PipeSecurity probably throws, so the try block fails before the ByteStream is ever set up.

I'll make the PipeSecurity only when Environment.OSVersion.Platform is Win32NT and leave it null on other platforms. I'll use null-conditional AddAccessRule so the same constructor call works in both cases. That keeps a single construction path instead of two branches that could drift apart. One thing still needs a look: whether Mono's constructor accepts a null security argument. On Windows the behaviour stays exactly as it is. A test could pin down that the server starts and that ByteStream packets go through on a non-Windows runtime.